In UpdateWorkPanel2, the code that syncs the notice item list to the notice data uses the same vague local name `num` in both branches. One branch counts items to add and the other counts items to remove. Rename these counts so each one says what it counts. This makes the sync logic easier to read without changing what it does.

The method brings the list of NoticeInfoItem objects in line with the notice data. When data.Count exceeds list.Count, it instantiates noticeItem copies under noticeContent until the counts match. When data.Count is smaller, it pops items off the end of list. Both branches first store the difference in a local called `num` and then loop that many times. Because the name is the same in both places, a reader has to check which subtraction produced it to know whether the loop grows or shrinks the list.

I'll rename the first to addCount and the second to removeCount. Each is scoped to its own branch and used only as the loop bound, so nothing else needs to change and behavior stays the same. Other files get similar descriptive renames in the same pass. No new test is needed. The existing behavior is what matters: growing and shrinking both end with one item per notice, and equal counts do nothing.